Several small getters in GD_Character, and in similar helpers across the project, store a result in a local variable only to return it on the next line. This adds noise and trips the style analyzer's "return directly" hint. The code should be tidied without any change in behaviour.

Two spots in GD_Character have the pattern. The drill-skill getter reads SkillLv[4], puts SD_Skill.GetValue(SkillID.SkillID_吸金钻头, lv) into a float named percent, and returns it. GetString builds the comma-separated record of sId, lv, value and the five SkillLv entries into a string t, then returns t. Neither local is used for anything else, so returning each expression directly is equivalent. I'm keeping the lv local in the getter, since it names the skill slot being read. The same cleanup applies to GD_Pet, UtilityClass, BaseBlock, GuideMask, SceneManager and PlayerLogic, so the whole codebase stays consistent in one pass.

The risk is changing behaviour by accident. The format string and argument order in GetString must stay exactly as they are, because the comment says the field order has to match the indices InitWithString reads. Existing save and load round-trip tests, if there are any, should still pass unchanged. A quick check that GetString still produces eight fields in the same order would pin that down.